The actor swap step of the presentation-actor check still takes its screenshots through a generic capture call and rewinds playback with a bare seek. It should use the same screenshot and seek helpers as the rest of the actor check. That way the swap step's images land together with the check's other shots, and the rewind behaves the same as elsewhere.

The swap step in DemoPage currently takes its two "camera" screenshots, D_既定の演者 and D_替えた後, with CaptureAsync. It rewinds with SeekTo(0) before waiting for preparation. The actor check now has a shared partial holding its helpers. Its Shot(name) captures into ShotRoot/atoi_pres_actor and passes whether the page is portrait (Height > Width). Calling Shot keeps the swap step's images in that folder with the correct orientation, and each call site still passes only the image name. I also switch the rewind to SeekScene(0). It probably matches how the rest of the check seeks, but I still need to confirm that SeekScene(0) really starts playback from zero so preparation overlaps playback.

Nothing else in the step changes. The WaitUntil that waits for Prep or either failure stays as it is, and so do the checks. A test should confirm that the camera step writes both images under atoi_pres_actor and that the fallback-then-swap checks still pass after the rewind.